In WorkerDialog, the local flag that decides whether the worker dialog's accept button can be pressed is named clenActionInteractible. The name is misspelled and says nothing about what the flag controls. Rename it so it reads clearly, with no change in behaviour, as part of a wider cleanup of unclear names.

Where WorkerDialog shows the dialog, it sets a local bool to true when PlayerData.Gold is at least oneStepOfWorkPrice. The same bool then decides two things. When it is true, dialogMessage.ShowMoneyMessage(false) runs. It is also passed as the accept-interactable argument, next to the leading true and before workSprite, in the call that wires up DoWork and the WorkerHired task increment. The current name, clenActionInteractible, is misspelled and hides that purpose. I will rename it to acceptInteractable, which matches the existing comment about the accept button being disabled when gold is short.

The bool is local to this method, so nothing outside it needs updating. I only have to change both uses, the if test and the argument. I will keep the >= comparison exactly as it is, so a player with exactly the price can still accept. The blockWorker timing stays as it is. There is no behaviour change to test, so a successful compile and a quick check that the dialog still behaves the same are enough.